Every call site that reaches a singleton spells out the generic base, such as MonoBehaviourSingleton<Player>.Get() or MonoBehaviourPersistentSingleton<SfxManager>.Get(). This is noisy and leaks how each manager is implemented. Callers should be able to write Player.Get() or SfxManager.Get() directly, with behaviour unchanged.

In KeyDoor, Interact calls MonoBehaviourSingleton<Player>.Get().UseKey(color) and, on failure, plays "sfxKeyDoorFail" through MonoBehaviourPersistentSingleton<SfxManager>.Get(). DoOpen plays "sfxKeyUnlock" and "sfxKeyDoorOpen" the same way. Key, Shard, RemoteDoor, MagnetRay, Turret, Swarmer and ExitDoor all use this spelling too. If Player and SfxManager derive from those generic bases, the static Get and TryGet members should be reachable through the derived type name, so Player.Get() should resolve to the same method. The persistent and non-persistent distinction can stay in each class declaration, where it belongs.

I'm switching the call sites over to the shorter form. Persistence and lookup logic don't change, so I'm not wrapping the managers in new accessors. Still to check: that each type really inherits from the matching base, and that the TryGet overloads used in RemoteDoor, Turret and Swarmer (out parameter, bool argument) resolve the same through the derived name. The KeyDoor logic stays as it is: the early return on isOpen, the key spend, and the feedback calls. A test should confirm that a door with no matching key plays the fail sound, and that a matching key plays the unlock and open sounds once.